When the video list is sorted or filtered, asking the plugin to play a file by its path can start the wrong item, or find nothing, even though that path is in the list. The lookup should find the right entry whatever sort or filter the list currently has.

Right now the code walks ItemsTable.Rows, and when a row's FilePath matches it takes that row's position from Rows.IndexOf and uses it as an index into ItemsTable.DefaultView. The comment already admits this only works if the view is unsorted and unfiltered. Once the view is sorted, the view index points at some other row. Once it is filtered, the index can point at the wrong row or run past the end of the view. So a play request for a path can land on the wrong item.

I'll iterate DefaultView itself, as DataRowView entries, and keep the matching view row directly, with no index mapping at all. I could instead try to turn the table index into a view index through the view, but walking the view is simpler and reflects its state exactly. One behaviour does change: a row that the filter hides is now not found, so playItem stays null and the existing not-found path handles it. With duplicate paths the last match still wins, but "last" now means last in view order, and the comment should say so. A test should sort the view, play by a path, and check that the chosen item has that FilePath. It should also check that a path hidden by the filter takes the not-found path.